The Wi-Fi soft-AP client connection logic is unreliable across repeated attempts. Each time the open or connect routine runs, a fresh Wi-Fi client is created, but the previous one is never closed. The network scan keeps the target network from an earlier scan when the SSID has since disappeared. It also stops looking as soon as it finds the SSID, so networks listed after it are never checked for being connected. When the SSID isn't found, the connected state keeps a stale value. Repeated connect attempts should behave correctly and report an accurate status.

Right now OpenWifiSoftApClient and bConWifi both assign a new wclWiFiClient to Client and call Open without closing whatever was there. Calling either of them repeatedly probably leaves earlier clients open. I'll close the existing one first with a null-conditional Close, because on the first call Client may still be null.

In the scan routine, this.item is only written when the SSID matches, and nothing resets it beforehand. So a previous scan's match survives a scan where the SSID is gone, and ClientConenctUsingTemporaryProfile would go on to try connecting to a network that is no longer listed. I'll clear this.item before calling EnumAvailableNetworks. The loop also breaks on the first SSID match. Because the connected-flag check sets bFind and sits earlier in the same loop body, every entry after the match goes unchecked. Dropping the break and guarding the assignment with this.item == null keeps "first match wins" and lets every entry be checked for the connected flag. The SSID comparison stays exact and case-sensitive.

Finally, ClientConenctUsingTemporaryProfile returns early when item is null, leaving bSoftClientCon at whatever it was before. I'll set it to false in that case so callers don't see a stale true.

Tests should cover these cases: a second scan without the SSID leaves item null and bSoftClientCon false; a connected network listed after the target SSID still sets bFind; duplicate SSIDs pick the first entry; and calling the open routines twice closes the first client.